The client's check for whether two server names refer to the same local machine is too loose. Any name that merely begins with the local machine name, such as the machine name followed by "2", counts as local. Only the exact machine name or its fully qualified forms should match, so that requests are not routed to the wrong host.

The equivalence check treats ".", "localhost", and anything that starts with Environment.MachineName, compared case-insensitively, as the local machine. It applies that test to both testValue and currentValue. The prefix match is what breaks things. A neighbouring host whose name extends ours, such as our name plus "2", passes as local. The existing test already rejects "other-" prefixes, but nothing rejects names that have extra characters appended.

I'll replace each bare StartsWith with two conditions: an Equals against the machine name, or a StartsWith against the machine name followed by a dot. This still accepts FQDNs like "name.example.com" and rejects names that merely extend ours. I'm keeping the current-culture, case-insensitive comparison so that lowercase names still match as they do now. Both sides of the check need the same fix. Tests should cover the FQDN case as local, and the name-plus-"2" case as not local in either argument position.